Asking to load a scene that the build does not contain currently does damage before it fails. By the time the error is raised, the scene names have already moved on, a scene-change notice has gone out, and the main scene (Home or RoomScene) has already been unloaded. The player is left with no main scene. A request for a missing scene should still fail with a clear error, but it should leave the loaded scenes and the scene bookkeeping exactly as they were, so the app can recover.

Today LoadScene waits for the earlier loads, then sets IsLoading and shifts NowSceneName into LastSceneName. It publishes a SceneChangeTopic and unloads the old main scene when the target is not GlobalDefault. Only after all that does it call SceneManager.LoadSceneAsync. For a scene missing from the build, that call returns null, and Done is the first place that notices, throwing "the build has no scene". So the failure is detected only after every side effect has happened. The fix belongs at the front, not in Done.

My plan is to check Application.CanStreamedLevelBeLoaded with the scene's name right after awaiting `before`, and to throw the same InvalidOperationException there, ahead of IsLoading and the name changes. Keeping the check after `before` preserves ordering: a bad request still waits its turn, and a failure in an earlier load is still swallowed as before. Once the check guards the load, Done's null check and its scene parameter are no longer needed, so both call sites change to the single-argument form. Unload is only ever given `_mainScene`, which we loaded ourselves, so its UnloadSceneAsync probably never returns null. That assumption deserves a quick look once Done stops checking. I'll also note in the summary doc that a missing scene fails the load and leaves things as they are.

A test should ask for a scene that is not in the build and expect the InvalidOperationException. It should also confirm that NowSceneName and LastSceneName are unchanged, that no SceneChangeTopic was published, and that the previous main scene is still loaded. After that, a normal load should still go through.